The portal's home panel script, requested at Content/homePanel.js, does not come back as the themed script. Content/homePanel is also a real folder, so the static file handling takes the request and the themed response never runs. Requests for that path should reach the themed script so the home panel works.

Today route registration sets up the dashboard storage, maps the "Indicadores" dashboard route, and then maps only the Default route "{controller}/{action}/{id}". A request for Content/homePanel.js can only reach ContentController's homePanel action if some route matches it. The trouble is that Content/homePanel exists on disk as a folder, and routing leaves requests for existing files and folders to the file handler. The themed script is never produced. I think this is the cause, but how routing treats this exact path still needs checking.

I want a single explicit route for the literal URL "Content/homePanel.js" that goes to controller "Content", action "homePanel". It has to come before Default, and it should not match any other path under Content. That seems better than making every route handle existing files. I am adding a comment beside the route to explain the folder clash. A test should request /Content/homePanel.js and check that the themed script comes back, not a directory listing or a 404.